In interstitial-rewarded mode, any interstitial that closes grants a continue. That includes the one the lose window shows on its own once the cooldown has passed. A player who loses can be revived just by dismissing an ordinary ad, without tapping Continue. Only an interstitial shown because the player asked to continue should grant it. Separately, the retry after a failed interstitial load uses the wrong measure of elapsed time, so the retry timing is unreliable. Both should behave as intended.

Right now InterstitialAdClosedEvent restores Time.timeScale, requests a new interstitial, and always calls GameManager.OnContinueSuccess. In interstitial mode ShowRewarded calls showInterstitial, but other code shows interstitials too, probably the lose panel after its cooldown. All of them raise the same closed event, and this handler cannot tell whose ad just closed. So closing the lose window's own ad counts as a continue. I will add a private bool that ShowRewarded sets right before showInterstitial. The close handler grants the continue only when the bool is set, and clears it first. InterstitialAdShowFailedEvent must clear it as well, or a failed show would leave it set and the next unrelated close would grant a continue. Subscribing and unsubscribing per show would also work, but a flag is simpler and keeps timeScale and reload handling the same for every interstitial.

In Update, (DateTime.Now - time).Seconds is only the seconds component of the TimeSpan, which wraps each minute, so it is not the elapsed total. TotalSeconds is the right property.

The test for interstitial mode should wait past the cooldown and then hit a wall. It should assert that one interstitial was shown, the LosePanel is still up, and no Out_Of_Paint_Action was logged. Tapping Continue then shows a second interstitial and grants the continue. The manager classes that now unsubscribe in OnDestroy belong with this, so destroyed instances stop handling shared IronSource events. The settings test checks for a single BannerAdLoadedEvent after ClearProgress.